Refreshing the banner ad leaks native AdViews. Each refresh builds a new one and leaves the old one alive. Also, the refresh event is only wired up when the native view is first created. If the renderer is later pointed at a different element, refreshes on that element do nothing and the old element stays subscribed. Refreshes should work across element changes, and each refresh should release the previous ad.

Today OnElementChanged subscribes HandleRefreshAd to RaiseRefreshAd on the new AdControlView, and unsubscribes from the old one. Both steps sit inside the block that runs only when the native control is first created. So a later element swap keeps the handler on the old element and never attaches it to the new one. I'm moving both checks out of that block so they run on every element change, while creating the AdView and calling SetNativeControl stays a one-time step. The comment that justified the old placement goes away too. On first creation OldElement is presumably null, so nothing is unsubscribed there.

HandleRefreshAd calls CreateAdView and SetNativeControl but never releases the AdView it replaces. I'll call adView.Destroy() before building the new one, and update the summary comment to say so. A test should check that a refresh after an element swap reaches the renderer and that the previous AdView is destroyed on each refresh.